The vehicle-world gameplay code, such as the paint-roller item, sits in the catch-all Hotfix namespace and should move into its own vehicle-world namespace. Its texture loads pass the release policy by position, which is fragile if the resource manager's parameter list changes.

Right now the roller class is declared in the plain Hotfix namespace. LoadBrushTex and LoadTex call diyResManager.LoadAsync<Texture> with the path and then ReleasePolicy.Tick as a bare second argument. The resource manager's LoadAsync signature is probably gaining or reordering optional parameters, and a positional policy could then fail to compile or bind to the wrong slot. Naming the argument as releasePolicy keeps each call tied to the right parameter whatever comes before it. That is better than just reordering to fit today's signature. I'm doing the same across the other DIY and map files that load resources this way, and moving them all into Hotfix.VehicleWorld together.

Anything outside this namespace that refers to these types will need a using for the new namespace. Any lookup by full type name, which hotfix loaders often do, still needs a look. The disposal checks after each await stay as they are. LoadTex still dereferences res.Result, and LoadBrushTex tolerates a null result. A test should confirm both textures still load with the Tick policy.